The personal update form opens empty. Its province list is never filled, and picking a province or regency does not fill the next list down. There is also no way to bring one personal from the FrmDataPTK list into the form. As a result, a user who wants to correct one record has to retype every field, and Simpan only updates the right row if MyRecId already points at it. Double-clicking a personal in the list should open the update form already holding that person's data, with working province, regency and district lists.

Right now FrmDataPTK_Update_Load has an empty body, so FillProvinsi never runs and ComboBox2 starts with no provinces. ComboBox2_SelectedIndexChanged and ComboBox3_SelectedIndexChanged exist and call FillKabupaten and FillKecamatan, but they carry no Handles clause, so nothing ever invokes them and the cascade is dead. Nothing in the class fills the boxes from an existing record either. Simpan updates only the row whose recid equals MyRecId, and the current comment warns that this class reads MyRecId but never sets it.

I'll fill the provinces in Load and attach the two handlers to their combos' SelectedIndexChanged events. Then I'll add a public method that takes a DataGridViewCellCollection from a FrmDataPTK grid row and copies values into the boxes. I considered passing only the recid and querying rekap_guru_ma again, but the grid row already holds every value FrmDataPTK loaded. Reading from it saves a round trip and guarantees the form shows exactly what the user double-clicked. I'll write it as two parallel arrays, one of controls in the order Simpan writes its parameters and one of grid column indices, walked in a single loop. Forty-eight separate assignments would hide any mismatch. With the arrays, the pairing can be checked against the grid layout in one place: column 23 goes to statusgolongan, 25 to tgupd, 26 and 27 to statustmt and statusinstansi, and 29 to gaji_pokok. Both arrays must have the same length, and I'll count them.

Ordering matters for the combos. ComboBox2 (province) comes before ComboBox3 and ComboBox4. Setting its text can select a matching item, which fires the newly wired handler, fills the regencies, and only then lets ComboBox3's text match an item. ComboBox1 and ComboBox5 take plain text. Isi probably needs the form's Load to have run first, or FillProvinsi may run afterwards and disturb what Isi set. I still need to check how the FrmDataPTK double-click shows the form relative to calling Isi. That same double-click is where MyRecId should get its value, and I'll reword the comment above the update command to say so.

Cell values come in as whatever the grid holds. In FrmDataPTK most columns are filled with ToString, but statustmt and statusinstansi at r(26) and r(27) were stored raw. A NULL there would reach a Text property as DBNull, so those two need ToString on the list side. In the same list the managerial and kewirausahaan pairs at r(63) to r(66) are swapped; that doesn't touch the update form's columns, but it is worth fixing together. An empty or Nothing value simply clears a textbox, which is acceptable.

A test should show FrmDataPTK_Update, call Isi with a row from a loaded FrmDataPTK grid, and check that several boxes, including a late one like Tfg_nilaiTextBox and the two status fields at columns 26 and 27, hold the row's values. It should also check that after the province is set, ComboBox3 contains that province's regencies, and that a row with NULL statustmt loads without error.